The list item context menu plays the wrong animation. When it opens it fades out, and when it closes it fades in, so the menu looks like it is vanishing at the moment it appears. Opening should fade the menu in and closing should fade it out.

In BuildRenderTree on ListItemContextMenu, visibility comes from Open: "ac-block" when open, "ac-hidden" when closed. The animation class is then picked with the branches swapped, "fadeOut" when Open and "fadeIn" otherwise. The comment above it says the same backwards thing. The fix is to swap the two branches of the ternary and correct the comment. Both classes are appended to the root div's class string the same way, so nothing else needs to change there. I still need to check whether other menus or dropdowns copied this pattern.

A test should render the component with Open set to true and assert the root div's class contains "ac-block" and "fadeIn". It should then render with Open false and expect "ac-hidden" and "fadeOut". That pins the mapping so it cannot flip back unnoticed.